The stored-procedure wrappers in the SytaVo.SQL namespace still take the old SoftinSQLConnection type, while the project is moving to RalberiaSQLConnection. The VAT summary wrappers, pDokSprZbVat and pDokSprZbVat_lst, need to accept the new connection type so callers holding it compile and work.

Right now pDokSprZbVat and pDokSprZbVat_lst in ParametrySprVat take a SoftinSQLConnection plus a SqlTransaction. Inside they only call connection.CreateCommand(), and the first reports its outcome through blad and info. The wrappers for product costs, purchase-document types and diets are being switched to RalberiaSQLConnection in the same sweep, so leaving this class on the old type would break callers that now pass the new connection. I change only the parameter type and leave the bodies and the other parameters alone. I am not adding an overload that keeps the old type, because that would keep two connection types alive, which is what this sweep is meant to end.

RalberiaSQLConnection probably exposes the same CreateCommand that returns a SqlCommand, but I still need to check that. Every call site of these two methods also needs a look, to confirm it passes the new type. A build of the whole project is the real check. A small test could then call pDokSprZbVat_lst with a RalberiaSQLConnection and confirm it returns a DataTable as before.